Existing lobby-code config files predate the new menu-button text options, so users who already have a config never see them. Nothing in their file says which keys exist or what the game's own Chinese captions and hold hints are. Those keys, plus comments showing each button's original text and named states, should be added to an existing config once. Nothing the user wrote may be rewritten. A missing, broken, in-use or concurrently edited file must be left as it is. Fresh default configs should carry the same section, and the parsed settings should expose the menu text.

Right now the settings object knows nothing about menu text. The parse routine reads keys such as ResolveRundownToken and stops there, and the default-file text ends with LogCopyResult. A user who wants to relabel menu buttons has no key in their file to edit and no reference for the game's original captions. I need to do three things: expose the parsed [Menu] settings on the settings object, write the section into freshly generated defaults, and upgrade files that already exist.

Parsing is the simple part. I add a nullable MenuText property and set it from MenuTextSettings.Parse(document, notes) right after the template error check. Until a file has been parsed it stays null. For the defaults, I have the default text builder call a shared AppendMenuSection with the full key list. That list is EnableMenuText followed by the .Label and .Hint key of every slot in MenuTextCatalog.All. The same helper writes the comment block. That block starts with a fixed marker line, then gives each slot's description, its native caption and hold hint where known, and each state line in the "原文 => 文字" form. Because fresh files come out of this same helper, the upgrade will find a freshly generated default already complete.

For existing files, the code nearby suggests regenerating and calling WriteAtomic, but that would discard the user's own comments, ordering and values. I'd rather append. I read the file, parse it, and collect the menu keys that TryGet cannot find. I also check whether the marker comment is already present. If nothing is missing and the marker is there, the result is UpToDate. If keys are missing, I append the comments, a [Menu] header and those keys with empty values. The one exception is EnableMenuText, which gets true. If only the marker is absent, I append just the comments and no header, and report LanguageCommented.

Appending in place carries a race, so I open the file with FileShare.None and re-read its bytes. I compare them with what I parsed, ignoring a leading BOM on both sides. If they differ I return ExternallyChanged and write nothing. Otherwise I write at the stream's position, which after reading is the end of the file. There are several edge cases. A file without a trailing newline gets one before the blank separator line. A missing file, or one with parse errors, gives Skipped. Any IOException other than not-found becomes Locked. Everything else becomes Failed, including invalid UTF-8, since the decoder is strict. The whole method runs under _gate, like the other store operations.

One thing still needs a look. If a user already has a partial [Menu] section, I append a second [Menu] header. I have to confirm that CfgDocument accepts a repeated section and that TryGet resolves keys in it the way I expect. The caller that runs EnsureMenuSection at startup and logs the ConfigUpgradeResult also has to be wired up.

Tests should cover these cases. A config with no menu keys gains the full block exactly once, and a second call reports UpToDate. Pre-existing lines stay byte-identical. A file without a trailing newline is still separated properly. A file with all keys but no marker gets only the comments. A file with errors is unchanged, and so is a file edited between read and write. A file held open elsewhere reports Locked. The generated default round-trips to UpToDate, and parsing it yields a non-null MenuText.